The default size quotas for the file cache's thumbnail, normal-file and large-file bins are written out as inline byte arithmetic at the point where the cache is configured from user settings. Those defaults belong with the cache itself, so that they live in one named place and anything needing the fallback capacities reads the same values instead of repeating the numbers.

Right now, when the local user settings leave ThumbnailsSizeQuota, NormalFilesSizeQuota or LargeFilesSizeQuota unset, the null-coalescing fallback computes the capacity in place: 200L * 1024 * 1024 for thumbnails, 500L * 1024 * 1024 for normal files and 1000L * 1024 * 1024 for large files. The comment beside them explains the L suffix, which keeps the products in long arithmetic. That is a detail the caller should not have to care about. The numbers are really a property of the cache bins, so I want FileCache to expose them as ThumbnailBinCapacity, NormalFileBinCapacity and LargeFileBinCapacity and have this setup code fall back to those.

Those members probably need to be created on FileCache, or at least checked to see whether they already exist. They must be long-typed (or typed to match MaximumCapacity) and hold exactly 209715200, 500 MB and 1000 MB. Nothing else should change: user-set quotas still win through the ?? operator. I also need to look for other places that hard-code these defaults, for example a settings dialog offering reset values, and point them at the same members. The comment stays, but its note about the L suffix no longer applies and should go. A test should assert that each constant equals its expected byte count, and that with no quota set each bin's MaximumCapacity ends up at that constant.